Creating or updating a role with a permission id that the system does not define fails with "Tanımsız permission gönderildi", but only after the role has already been saved. A rejected create leaves a new role behind, and a rejected update leaves the role changed. The caller gets a failure for an operation that partly went through. A request with an unknown permission should be refused before anything is stored. Separately, the role listing that hides "SystemAdmin" returns its data without reporting success, so clients treat a good response as a failure.

In both the add and update paths, the role manager writes the role first: it builds and stores the `OperationClaim` on add, and updates the existing one on update. Only then does it compare `req.permissions` against `GenericHelper.GetUserPermissions()`. If any id is missing from that list, it sets the message and returns, but nothing undoes the role write. The result is a stored role that the caller thinks was rejected. On update, the role fields are probably already changed by then as well.

The simplest fix is to run the same check right after the existing early-return validations, before the role object is built or the old state is copied for logging. When the check sits there, a failing request returns before any write or log. I'm moving the check, not adding a cleanup step that deletes the role or restores it after a failure. Undo logic would be messier and could itself fail partway. Later in each method, the block that calls `_rolePermissionService.AddRolePermissions` keeps its null/`Any()` guard but no longer needs the check. The message text stays exactly "Tanımsız permission gönderildi". A null or empty permission list still skips the check entirely, and one unknown id still rejects the whole request. The other role manager shown alongside gets the same reordering, so the two stay in line.

The listing method that projects `OC_ID`/`OC_Status` and filters out "SystemAdmin" fills `result.data` but never sets `result.success`. I'll set it to true before returning.

Tests should cover four cases. Adding a role with one unknown permission returns that message and creates no role with that name. Updating with an unknown permission leaves the role's stored fields as they were. Valid permissions still get attached. The listing reports success and still excludes SystemAdmin.